Item drops spawned from the "clickers" pool cannot be clicked or collected, because the pooled item template has no collider. The new tutorials depend on the player tapping dropped items such as wheat, so pooled items need to respond to clicks like other clickable objects.

Right now, when the pool named "clickers" is set up, I build the ItemObject template with a SpriteRenderer and register its transform as a PrefabPool directly. Nothing gives that template a collider, and its "cldr" field stays empty. The template probably expects that field to be filled, because the gift box in the friends setup is being given a BoxCollider the same way, assigned through Set to "cldr". Without a collider, a raycast click on a spawned item has nothing to hit, so the tutorial step that drops wheat for the player to pick up would stall.

I'll keep the template in a local variable, add a BoxCollider to its gameObject, store that collider in "cldr" with Set, and then register the pool. I'm not adding the collider lazily at spawn time, because every pooled instance is cloned from this template and will inherit both the collider and the field. I still need to check whether ItemObject needs a clickable layer set, as the airplane does. A test should spawn an item from "clickers" and check that "cldr" is non-null and is a BoxCollider on that same object.